The projected-texture component misbehaves around input changes and baking. When the URL or mesh changes while a download is still running, the old download can still write its result and overwrite the state of the new request. Clearing the mesh after outputs existed does not reliably clear the outputs downstream. Baked Rhino materials lose their texture as soon as an input changes or the component is removed. A failed texture write leaves stray temp files behind. The component icon may also be unreliable. Outputs should always match the current inputs, and baked objects should keep their textures.

Right now the download is started with `GETBytesAsync(..., _cts.Token)`, and the continuation is a lambda that reads `_cts.Token` again when it finally runs. By then an input change may already have cancelled the source, disposed it and set `_cts` to null, or replaced it with a fresh one. That leaves the continuation with a null reference, a disposed source, or the new request's token. I will read the token into a local before starting the download, so the continuation checks the token of the request it belongs to.

Even with the correct token, `ProcessDownloadResult` still treats cancellation as a result to report. It sets `_resultInfo` to "Download canceled." and, according to the removal comment, a UI-thread expire is still scheduled afterwards. A cancel only comes from an input change or from `RemovedFromDocument`, and both have already reset the state. An input change may also have started a newer download that now owns `_resultInfo` and the output fields. So a cancelled continuation should return immediately and touch nothing. I will keep the inner check as well, for a cancel that arrives between the early return and the status check, and reword the comments that describe the old "finish as Canceled" behaviour.

The reset branch for a missing or invalid mesh computes `_shouldExpire` from `_outputMesh`/`_outputMaterial` after `ClearResultsAndFiles(clearMesh: true)` has run. According to its comment, that call drops the cached mesh and material, so the flag is probably always false. The branch also calls `ExpireSolution(true)` from inside SolveInstance, and a component must not expire itself while it is being solved. I will record whether outputs existed before clearing. Only in that case will I schedule a later expire through `OnPingDocument()?.ScheduleSolution(1, ...)` with `ExpireSolution(false)`. If there was nothing to clear, no extra pass is needed.

Baking points the Rhino material at `_tempTextureFile`, but the component deletes that file whenever inputs change or the component is removed. The baked object then refers to a missing image. Keeping the temp file alive would fight the cleanup the component relies on. Instead, bake will copy the file into its own folder under the system temp path and give that copy to `SetBitmapTexture`. The copy will overwrite an earlier copy with the same name. The folder and copy still live under the temp path, but the component's cleanup does not delete them. The warning message can keep naming the original file.

Two smaller fixes belong here too. In the IOException branch of material creation, the stored path is cleared but any partly written file stays on disk with nothing pointing at it, so I will delete it, ignoring errors. The `Icon` getter returns `new Bitmap(stream)` from a stream that the `using` block disposes. GDI+ can need that stream for the bitmap's whole life. I will decode into a temporary bitmap and return a copy that owns its pixels. The same fix is going into the other components' icon getters.

Tests should start a download against a listener that accepts the request and never answers, then change the URL while it is still pending. The new URL's result must then appear and must not be overwritten by a cancelled report. Clearing the mesh after a successful run should empty the outputs on a later pass. A baked material's texture file should still exist after the component's URL changes or the component is removed.